The scene registry only has the two vehicle selection scenes, so nothing can exercise the in-game level: the HUD throttle button, earnings and game-over by the time bar, the missile that homes on a target in line, and a target that explodes when a bullet hits it. A playable "Level" scene is needed so this behaviour can be driven and checked.

Right now the static constructor of Scenes registers "Vehicle Selection" and "Vehicle Selection 1" with Engine.scenes, and nothing else. The level's scripts (HudCameraScript, whatifdestroyed, iAmFired) have nothing to build them into a scene, so they can't be played. I'll register "Level" and write a builder method alongside Selection. It uses the existing Make helper, plus MakeCamera for the HUD camera. The alternative is to construct objects inside each test, but a named scene keeps Play("Level", ...) consistent with how the selection scenes are driven.

The layout matters. I put the target at (30, 0, 45) with a collider radius of 5 and tag it "target", so a missile flying straight along z misses it. Only the in-line case turns and hits, and it explodes the child "Explosion". The missile gets the "missile" tag and starts with its collider disabled, and iAmFired probably enables the collider when it turns. Tests should check both cases. In the straight case the missile reaches (0, 0, 110) after 10 frames with no explosion. Throttle prefs follow touches, closecalls counts up, earnings follow the timeBarValue thresholds, and only a "bullet" tag explodes the target.